The hidden debug-mode gesture (three taps in each screen corner: top-left, top-right, bottom-right, bottom-left) should toggle debug mode, so repeating it turns debug mode back off. A tap away from the corners should reset progress so that scattered taps cannot add up to the gesture.

The render test already enables debug mode with the corner gesture and checks that `GameConfig.DebugMode` is true and that `lop_DebugMode` is stored as "true". It then taps the corners out of order (top-left three times, then bottom-right, then the rest) and expects debug mode to stay on. Nothing checks that a correct second gesture turns debug mode off. Nothing checks that taps outside the corners reset the count. I want the gesture counter to restart whenever a tap lands off the corners. I also want a complete, correctly ordered sequence to flip the flag rather than only set it, which is how players would expect a hidden switch to behave.

For the test, I put a centre tap (640, 360) between the top-left taps. That leaves only one top-left tap counted after the reset, so the rest of the sequence must not toggle anything and debug mode stays true. Then a clean sequence of three taps in each of tl, tr, br and bl must leave `DebugMode` false. I should also check whether the stored preference follows the flag when it turns off. I'll leave that out of the assertions for now.